Across the BravaRio XML message classes (responses, error responses, events and acknowledgements), the small interface accessors are padded with needless temporaries. Methods such as isSuccessful, getSoftphoneID, isReqIDValid, getXmlMessageCategory, getRequestID and getResponseID each store a value in a local and then return that local. There are dozens of these, so the message classes are harder to scan than they should be. I want these accessors reduced to plain single-statement returns, with every return value and every piece of public behaviour left exactly as it is today.

Today every accessor in these message classes follows the same two-step pattern. It declares a local such as bReturn, strSoftPhoneId, nRetVal, strReqID, strRespID, result, boRetVal, hStrRetVal or eRetVal, assigns it a field, a literal or an enum member, and returns it on the next line. The values vary by class. The response class computes isSuccessful as 0 == m_nReturnCode and always reports ResSuccessful as its category, whatever the return code. The error class reports ResError. The event classes report Event or MsgCatEvtNotif and return true from isSuccessful and isReqIDValid. The acknowledgement classes report XMC_RESPONSE. getResponseID returns string.Empty nearly everywhere. getSoftphoneID returns m_hStrSoftPhoneId in some classes and string.Empty in the headset-style events.

Nothing here is broken. The need is readability. The temporaries carry no meaning, their names differ from file to file, and with so many near-identical classes the noise hides the one thing worth reading: which value each accessor actually returns.

My approach is to return the expression directly, touching nothing else. The methods stay public virtual, with the same signatures and the same names, including the lower-camel ones. Overrides and interface implementations elsewhere depend on those, and changing either is a different job. I also considered collapsing the repeated bodies into a shared base class, because the event classes repeat the same six methods almost word for word. That would change the type hierarchy and how the XML serializer sees these types, which is far more risk than a tidy-up justifies. Expression-bodied members would be another option, but I keep ordinary block bodies to match the rest of the code style.

There are edge cases to be careful with. isSuccessful in the response class has to keep the exact comparison 0 == m_nReturnCode, with no inversion and no widening. Where the old code read a field into a local, returning the field directly is the same thing: these are plain reference and value reads with nothing in between that could change them. I must keep each class's own category value and must not copy one class's value into a neighbour while rewriting. That matters most where ResSuccessful, ResError, Event, MsgCatEvtNotif and XMC_RESPONSE sit close together. The headset events return string.Empty for getSoftphoneID rather than the field, and that has to stay. Existing comments, such as the note that the response is always classed as successful, stay where they are.

The same cleanup applies to the sibling acknowledgement and notification classes in the other message files, so the style stays consistent across the namespace. I will go through the remaining message types too, since they probably carry the same pattern. Callers need no changes because no signature changes.

Tests should pin behaviour per class, not per implementation. For the response class, isSuccessful should be true when the return code is 0 and false otherwise, and the category should be ResSuccessful in both cases. The error class should report ResError. Each event type should report its event category and return true from isSuccessful and isReqIDValid. Each acknowledgement should report XMC_RESPONSE. getResponseID should be empty wherever it was empty before. getSoftphoneID and getRequestID should echo whatever was set, or be empty for the types that always return empty. A round trip through XML serialisation would also confirm that the serialized shape has not moved.